The drive information panel has several faults around the device name and the option board. A device name longer than 16 characters throws an exception when the PAN values are built; it should keep the first 16 characters instead. Reloading the name can attach its change handler more than once, and unloading leaves it attached when the name comes from the DTM tag. The "not supported" marking for the option board checks the wrong table cell. The supported option board list is never linked, and two option board cells are not unlinked on unload.

The device name handling comes first. After SetDeviceName, the method attaches deviceNameAttrib_ValueChanged to whichever attribute it resolved. The comment says the handler calls back into the same method. So every value change, and every later reload, adds one more subscription to the same attribute, and the handler runs more and more often. I plan to subtract the handler right before adding it. The delegates are built from the same target and method, so the removal should match an existing subscription and do nothing when there is none. That keeps it to one attachment without tracking any state. I still need to confirm that the IAttribute event removal behaves like a normal .NET event in that case.

Unload only detaches from the attribute at deviceNamePath. The source is resolved from ControlParameters, though, and can also be the DTM tag attribute at deviceNameTagPath. When it is, the handler stays attached after the panel unloads. I can't easily tell at unload time which source was active, so I will loop over both paths and detach from each attribute that exists. Subtracting a handler that was never attached is harmless, so covering both paths is simpler than remembering which one was used.

The PAN conversion copies the ASCII bytes of lblDeviceNameValue.Text into a buffer of 2*totalPAN bytes. The comment calls it a 16-byte buffer. Copying the full GetBytes array with CopyTo throws ArgumentException once the name is longer than the buffer. I will use the GetBytes overload that writes straight into b. It encodes Math.Min(Text.Length, b.Length) characters starting at index 0. ASCII gives one byte per character, with non-ASCII characters becoming '?', so the character count equals the byte count and the first 16 characters fill the buffer. A shorter name still leaves the rest zero. An empty name writes nothing. Truncating matches what the fixed eight PAN registers can hold anyway.

The option board has three separate problems. In the value-change handler, the "not supported" branch compares objectId with dataGridViewStructure.Rows[0].Cells[4]. Row 3 is the option board row, and its name sits in Cells[0], so the check can never fire for the option board name. I will point it at Rows[3].Cells[0]. The branch also needs optionBoardList to be non-null. As far as I can tell, nothing registers the supported option board list link, unlike the device reference and firmware version lists. I will register PROPERTY_OPTION_BOARD_NAME_ITEMS_PATH next to those two and unregister it with them, so the list gets filled and the check has data. The code that stores the linked value into optionBoardList probably already handles this property, but I still need to confirm that.

In the unregister block, row 3 releases cells 0, 1 and 4 but leaves out cells 2 and 3, the serial number and version. Those links should be registered in the matching register block, so I will unregister them too and keep the two blocks symmetric. I should check that they really are registered there. Otherwise UnRegisterLink would be asked about links that don't exist.

For tests, I want several things pinned down. A device name of exactly 16 characters and one longer than 16 should both produce PAN values without an exception, and the longer one should match its first 16 characters. Reloading repeatedly should fire the handler once per change. After unload with the tag source active, the handler should no longer fire. An unsupported option board name should show the NOT_SUPPORTED suffix in row 3, cell 0, while a supported or empty name is left unchanged.